Clearing saved progress doesn't fully relock worlds and levels. Once unlock state has been loaded from prefs, a world or level stays unlocked even after the prefs are cleared. The configured default should always be the fallback, so that a reset really restores the initial state.

Right now LoadPrefsData writes the result of Prefs.GetWorldUnlocked straight back into the serialized _isUnlocked field, and it also passes that same field in as the default. After the first load, the designer's default is gone and replaced by whatever was stored. If the prefs are then cleared and reloaded, the lookup falls back to the overwritten value, so an unlocked world stays unlocked. Because these are probably assets, the change can also persist in the editor. The level info class has the same pattern with Prefs.GetLevelUnlocked.

I'll keep the runtime state in a separate non-serialized isUnlocked field, and have IsUnlocked read from it. _isUnlocked then remains only the default passed to the prefs lookup. I'll do the same in the level class. A test should unlock through the developer button, confirm that world 2 and its level report unlocked, then clear and confirm that world 2 is locked again.